ClientSession2 derives from PacketDataHandler but does not fill the base class's contract. Its events and methods (PingResponseReceived, PlatformPermissionsRequested, UserPermissionRequested, SessionReset, OnPacketReceived, PingClient, Dispose) are its own members under names the base does not declare. Code that holds it as a PacketDataHandler therefore cannot reach them. It also calls session, coder and packet-ID members under names that no longer match those types. The class needs to build again and behave as a proper PacketDataHandler, just like the other per-connection session class, so connection handling can treat both the same way.

Today ClientSession2 declares plain public events and methods: PingResponseReceived, PlatformPermissionsRequested, UserPermissionRequested, SessionReset, OnPacketReceived, PingClient and Dispose. Nothing ties them to PacketDataHandler. The sibling session class is being moved onto the same contract. There, the base names are WritePacket, RequestPlatformPermissions, UserPermissionRequired, ConnectionClose, ProcessPacket and SendHeartBeat, all as overrides. So ClientSession2 has to expose exactly those members as overrides, or it either fails to compile against an abstract base or hides the members behind non-virtual names that nobody dispatching through the base will call.

I rename and mark the members override rather than add thin override wrappers that forward to the old names. Wrappers would leave two public events per concept. Subscribers could attach to the wrong one and never fire. The old names have no purpose once the base defines the contract. The private publishers follow the new names. The ping-response handler publishes WritePacket. OnSessionReset publishes ConnectionClose. EventHandlerUserRequestRequired publishes UserPermissionRequired. WritePacket is an unclear name for a ping-response notification, but it is the base slot the sibling also uses, so I keep to it. Dispose becomes an override too, and I keep its body as is.

Inside the packet dispatch, the calls into the authorization session and the channel coder use names those types no longer offer. Connect becomes HandleConnect and is fed by ToConnectRequest. HardwareFailureDisconnect becomes HandleUriConnectFailed. The three system requests (disconnect, reset, power down) go through HandleSystemPacket. Both acks go through HandleOperationAck. Configuration changes use HandleReceiverConfiguration with ToIReceiverConfiguration. Install requests use HandleInstallOption with ToInstallRequest. The subscription on the NEON processor moves from UpdateOccurring to CloseRequested, and I must change the unsubscribe in the teardown path in the same way. Otherwise the handler leaks and keeps the session alive after disposal.

Several packet-ID members also need new names. ConfigurationChangeFailed becomes ConfigurationChangeDenied, both in the catch path of the configuration request and in the failure notifier. ResponseNotUnderstood becomes UnauthorizedAccessResponse, InstallOptionReply becomes ConfigurationChanged, and PowerDownAck becomes OperationRequestDenied. These are the members I map to. I still need to check each against the enum definitions, because the log text next to them still says "install option reply" and "power down acknowledgement". If the new ID does not carry that meaning on the wire, the client will misread the reply. That mapping needs a deliberate look, not a blind rename.

Edge cases stay as they are. The UriFormatException path still reports BadUri, the configuration-decode catch still sends the denial only when m_connToClient is non-null and then rethrows, and unknown IDs still fall to the default branch. Callers elsewhere that subscribed to the old event names or called OnPacketReceived or PingClient directly will break. They probably need to move to the base-class names, and the subscription sites in the connection manager still need a look.

A test should create ClientSession2 through a PacketDataHandler reference. It should check that ProcessPacket reaches the matching session handler for each GNSS packet ID, and that SendHeartBeat sends a ping. It should check that a ping response raises WritePacket and that a session reset raises ConnectionClose. It should also confirm that a bad configuration payload sends ConfigurationChangeDenied before rethrowing, and that after disposal the NEON processor's CloseRequested no longer reaches the session.